The git integration class offers synchronous methods for adding, committing and pushing, but fetching, checking whether a file is up to date with its remote, and getting the last committed version of a file are available only as async calls. Synchronous callers, including a new end-to-end test that commits in one clone and checks a second clone, cannot reach them easily. I want synchronous `Fetch`, `IsUpToDate` and `GetLastCommittedVersion` that behave like their async versions. Separately, the ignore-file lookup builds the directory paths it passes to git wrongly and needs fixing.

Today `FetchAsync`, `IsUpToDateAsync` and `GetLastCommittedVersionAsync` are the only entry points for those operations. Add, Commit and Push are already synchronous, so a caller that wants to push from one clone and then ask whether another clone has fallen behind has to mix styles. I plan to add thin synchronous forms that call the async method and block with `GetAwaiter().GetResult()`. I prefer that over `.Result` because a failure then surfaces as the original exception rather than wrapped in an AggregateException. Copying the bodies into synchronous versions would duplicate logic such as the fetch that `IsUpToDateAsync` does first, so a wrapper keeps one implementation. Blocking on a task can deadlock under a synchronization context, so whether any UI caller uses these probably still needs a look. The doc comments should say which async method each one mirrors, and for `IsUpToDate` that it fetches first.

The ignore-check loop walks from the deepest sub-directory outward and rebuilds each prefix with `Path.Combine(directories.Take(i).ToArray())`. `Path.Combine` is not simple concatenation. It drops everything before a segment that looks rooted and does not add a separator after a bare drive segment like `C:`. So depending on how `directories` was split, the path handed to `check-ignore -v` can be wrong. Joining the segments with `Path.DirectorySeparatorChar` and then applying `EnsureTrailingBackslash` keeps every segment in order. I still need to check how `directories` is produced, to be sure that no segment already carries a separator.

The two `RunLfsCommand` calls, the lfs checkout after a branch switch and `fetch -p` in the fetch path, assign their result to a discard. The comment already says the result is ignored, so I'll drop the `_ =` to make that plain. Behaviour stays the same.

A test should build a bare remote with two clones. It commits and pushes a file from the first clone and asserts the second reports up to date. Then it pushes a second revision and asserts `IsUpToDate` on the second clone succeeds but reports not up to date. It should also check that `GetLastCommittedVersion` with `fetchFromRemote` returns the new content, while the default call still returns the old local content.